The database helper serializes access to its one shared connection by locking on the connection's ConnectionString value. That string is not a dependable lock. A read may return a different instance, it may be null, and it may be shared with unrelated code. One path also locks a different string field altogether. Every operation on the connection should be reliably mutually exclusive, so concurrent table creation, writes and reads do not interleave.

Right now, in this file, CreateTable and the neighbouring write and read methods take `lock (HlQpfutouF.ConnectionString)` or `Monitor.Enter` on a local copy of it. A comment even claims these share "the same object CreateTable locks". That only holds if the property returns the identical string instance on every call. Some providers may rebuild or mask the string after the connection opens, so I can't count on that. A null string would also make the lock throw. Because strings can be interned, unrelated code could contend on the same object. Elsewhere one method locks `qiHp8tQkwa` instead, so it is not serialized with the rest at all.

The fix I want is a single private, readonly `connectionLock` object on the manager, used by every site that touches `HlQpfutouF`. I'd rather not cache the string once. That would still lock on a string and would still miss the `qiHp8tQkwa` path. Where `Monitor.Enter(@lock, ref lockTaken)` is used, the local becomes `object` and the matching `Monitor.Exit` in the finally must release that same variable. I need to declare the field exactly once on the type and sweep the other helper files for leftover string locks. A test should run CreateTable and inserts from several threads against one connection and check that no commands overlap. It should also check that the lock still works if the connection string changes after opening.